WallGrap's steel-line selection goes by several names at different call sites: PickSteelLines, PickSteelLine and FindSteelLine. One operation with three names is hard to follow and keep consistent. The callers in this file should use the single selection naming the rest of the code base is moving to.

Three places in this file ask a WallGrap which of its steel lines are selected. Two of them call PickSteelLines(doc, xz.Bound), get an array and then loop over it to decide whether the entry has to be rebuilt. The third, in the branch that checks for WallGrap ahead of the SteelLine branch, calls PickSteelLine(b, c) for a single result. Another file calls the single-line form FindSteelLine(editor, pt). I am renaming this on the WallGrap side to GetSelects for the plural form and GetSelect for the singular one, so the call sites here have to follow.

The arguments and the handling of results stay exactly as they are. The null check on the array, the loop and the changed flag do not change, so behaviour should not change either. The other file's caller moves to GetSelect too, alongside an unrelated type rename. A build is the main check: any call still using the old names will fail to compile. A selection test should confirm that the rebuild still fires when a selected line changes.